Posting and hotel-registration writes in the DAL should be able to join a transaction the caller already owns, so a batch job can write both a posting and a registration atomically and undo both together. A rollback by the caller must leave neither row behind. Today nothing pins this behaviour down.

The nearby test checks that a hotel registration is gone after an explicit delete; nothing checks what happens when `AddUpdateOrDeletePosting` and `AddUpdateOrDeleteHotelRegistration` run on a connection and transaction the caller passes in. I want both to accept an open `SqlConnection` and `SqlTransaction` as extra arguments and to run on them, not on a connection of their own. That means not opening or closing the connection, not committing, and enlisting every command in the given transaction. Those overloads probably still need wiring up in `PostingDAL` if they do not already exist. A `TransactionScope` would be another route, but passing the connection and transaction in explicitly is simpler and avoids escalating to a distributed transaction.

The test should pin down three things. Both calls return True inside the transaction. The generated keys (`PostingID`, `RegistrationID`) are already filled in before commit, because the jobs may need them right away. After `tx.Rollback()` and disposal, reads on a fresh connection through `RetrievePostingsByTicketNumber` and `RetrieveHotelRegistrations` find nothing. A unique suffix keeps the ticket and registration numbers from colliding with other tests' rows.